When an equipment item's operator belongs to a company other than the default, the equipment-to-item import has to link that operator to the right employee number, which carries the company as a suffix. This matching needs a regression test so the cross-company case stays covered.

Only a test is added, so I take the EquipmentToItem import as already handling this and aim to pin it down. The case is an operator whose Viewpoint employee record has a Company different from ViewpointCompanyConfig.DefaultCompany. That operator should be joined to the account-side employee whose Number is the trimmed EmployeeCode, then the separator, then "C", then the company. I build EquipmentToItem with DefaultCompany 1 and separator "_", the same way the earlier tests in this class build their templates, and inspect the SQL from GenerateInsertSql rather than running it against a database.

The SQL only generates if both ViewpointContext and AccountDbContext have their initializers turned off and their models built for a SQL Server 2008 provider. The assertion checks for the exact join predicate: a Company != '1' guard plus the concatenated, trimmed and cast key compared to [Employee_2].[Number]. The exact string is brittle to alias renaming, but it is the clearest way to show both the guard and the suffix format.